When a connection is disconnected, queued outgoing messages are silently kept back if the send interval has not yet passed, so data the caller expected to go out is lost when the socket closes. Separately, when creating and connecting a socket fails partway through, for example at the connect call, the newly created socket is never closed and leaks. Disconnecting should flush everything queued before closing, and a failed connect attempt should leave no open socket behind, only the existing dead-link signal.

DisConnect calls SendAllOutGoingMessages and then closes m_socket, but by the existing comment queued messages only go out once the send interval has passed. A disconnect shortly after a send therefore drops whatever is still queued. The simplest fix is to reset m_lastSendTime to DateTime.MinValue just before the flush, so the interval check passes and everything goes out. I would rather do that than add a force parameter to SendAllOutGoingMessages, because I don't know every caller, and the UDP subclass calls the same method from its own DisConnect. I should confirm that the interval check really compares against m_lastSendTime and that MinValue can't overflow in that arithmetic.

In CreateAndConnectSocket, t_socket is declared inside the try block, so the catch can't reach it. If SetSocketOption or Connect throws, the socket is abandoned and only m_lastTime is zeroed. I'll move the declaration above the try and close the socket in the catch when it is non-null. m_socket is assigned only after a successful connect, so closing t_socket in the catch never touches the live socket. If the throw happens after that assignment, I'd be closing m_socket itself; that still needs a check, but it looks unlikely given where the assignment sits.

CreateAndConnectSocketOld needs the same treatment. The variable is hoisted and reset to null on each address in the loop, so the catch closes only the socket from the current attempt. Tests should check that messages queued just before DisConnect are actually written, and that a connect to an unreachable endpoint leaves m_lastTime at 0 with no socket left open.